In ComposeQuest, the loop that registers child quests uses the variable names uid2 and quest2. They read like leftovers and hide what the values are. The loop should use descriptive names so the child-quest setup is easier to read and maintain, with no change in behaviour.

Inside the loop over child descriptors, each non-null child goes to questManager.AddQuest with questCustomerType. The returned uid is looked up with GetQuest. The quest's parentQuest is set to this, and the uid and quest go into childQuestUids and _cachedChildQuests. If data.keyChildQuest is set, the quest also goes into the lazily created _keyChildQuests; either way, AddHandlers subscribes to it. The names uid2 and quest2 suggest an earlier quest1 or a copy from somewhere else, and nothing about them says "child". That makes the loop harder to follow next to the fields it fills.

I am only renaming the two locals to childUid and childQuest. The calls, their order, the null-skip and the final childQuestUids.ToArray() assignment all stay the same. I am not restructuring anything at the same time, so the rename stays easy to review. Because the names are loop-local, nothing outside this method needs to change. No new test is needed. Existing coverage of child registration, parent linking and key-child tracking should still pass.